There are two problems in the shelf task panel when it is played with a gamepad. First, if no shelf is active yet, the check that locks the gamepad cursor onto a "Paper" object throws a null reference error. Second, while dragging with the pad, the dragged item's vertical position follows wherever the mouse happens to be, so it drifts or jumps away from the gamepad cursor. Gamepad dragging and selection should work with no mouse involved.

In the targeting loop, each branch checks that the target's name contains "Paper", that a given entry in `shelves` is active, and that `activeShelf.ToString()` equals a specific "Shelf_N (UnityEngine.GameObject)" string. When `activeShelf` has not been assigned, that call throws before the comparison can run. I want a missing shelf to count as "no match", so I'm switching to `activeShelf?.ToString()`. A null result just fails the string equality, and control falls through to the next branch. I'm keeping the string-name matching as it is, because replacing it with a reference comparison against `shelves[i]` would be a larger change than this fix needs. One caveat: a destroyed Unity object is not true null as far as `?.` is concerned, but `ToString` on it probably does not throw, so this is acceptable.

In the drag update, `pos` comes from `gamepadCursor.CurrentPos` when the pad is driving the drag, and `ClampedDrag(pos)` gives the clamped x/y. The y offset, however, is still computed as `posY - Input.mousePosition.y`, so a pad drag picks up a vertical component from an unrelated mouse position. I'll compute the offset from `pos.y` instead. That keeps the offset on the same source for mouse and pad alike, and the 0.7 factor stays unchanged. I should still confirm that `posY` is captured from the same source when the drag starts, or the offset will be off from the first frame.

To test this, I'll run the panel with `activeShelf` unset and a Paper target present, and expect no exception and no lock. Then I'll drag with the pad while the mouse sits still somewhere else and confirm the item's y follows the cursor.